The date-time column header view model in the filtering UI is hard to read and to search because of misspelled and cryptic names. The regex constant is spelled "Regix", the error flag is spelled "hasErros", the single error message is held in a plural field, and the validation logic uses throwaway names like "o", "t2" and "matches" for a single match. Please clean up the naming so the code reads correctly and matches what each value actually holds. Validation behaviour, the regex pattern, and the error messages users see must stay exactly the same.

The class holds a regex for parsing a date-time filter expression, a Regex built from it, and a pair of fields that track whether the current input is invalid and what message to show. The validation method clears the error state when FilteringTextBox is empty. When the text differs from the stored previous value, it resets the flag and matches the text. If the match succeeds and the From group parses as a DateTime, it branches on the trimmed Operator group. ">" enables only the from side, "<" enables only the to side, and "-" needs a parsable To group or it sets an error. Otherwise it sets the general format error. A separate method pushes the message into ErrorsCollection under nameof(FilteringTextBox) when the flag is set.

Nothing here is functionally broken. The problem is naming. "dateTimeRangeRegix" and "hasErros" are misspellings that make searching and reading awkward. "errors" is plural, but it only ever holds one string, and one message is added to errorValues at a time. "matches" holds the result of Match, which is a single Match and not a collection. "o" and "t2" say nothing about what they hold.

I'll rename them to dateTimeRangeRegex, hasError, error, match, rangeOperator and toDate. I'm choosing "error" in the singular because it describes the data accurately. Keeping "errors" would clash in meaning with errorValues and ErrorsCollection, which really are collections. For the operator variable I considered plain "operator", but that is a C# keyword and would need an @ prefix. "rangeOperator" avoids the prefix and says what the operator acts on. "toDate" sits naturally next to the existing "to" string and the ToDateTime property.

All of these are private fields, private constants or locals, so renaming them can't change behaviour as long as every reference inside the class is updated. That means the constant's use in the Regex initializer, every read and write of the flag and the message in both methods, and every Groups lookup. The regex text, the group names From, Operator and To, and both error message strings must remain character-for-character identical. The group names in particular are string keys, so the compiler won't catch a mismatch there. I'm also leaving the existing logic alone, such as the repeated DateTime.Parse(from) calls and the separate empty-string check, so the change stays a pure rename.

The public surface in this part of the file stays the same: FromIsEnabled, ToIsEnabled, FromDateTime, ToDateTime, FilteringTextBox and ErrorsCollection. So bindings and callers that use those names shouldn't need changes. The parts of the class I'm not editing, and any XAML or tests that might reach into these members, still need a quick search to confirm nothing refers to the old names, for example by reflection.

A test suite should pin the unchanged behaviour. ">" with a valid date sets only FromIsEnabled and FromDateTime. "<" sets only ToIsEnabled and ToDateTime. "-" with two valid dates sets both. "-" without a To date produces exactly the "must specify to date" message in the errors for FilteringTextBox. Malformed text produces the general format message. Clearing the text removes the error. Re-entering identical text does not re-run validation.